When two VertHandler components are in the same scene, they interfere with each other. Each one reads and moves vertices through every "handle" in the scene, not only its own. Disabling one also destroys the other's handles. Each handler should drive only its own mesh and clean up only the handles it created.

Right now each VertHandler creates a child "handle" GameObject per vertex and tags it "handle". Then both Update and OnDisable call GameObject.FindGameObjectsWithTag("handle"). Update maps handles[i] to verts[i], so with a second handler in the scene the array holds the other component's handles too, in an order I can't rely on. A mesh can then pick up another mesh's handle positions. OnDisable destroys every tagged object, which wipes out the first handler's handles when the second is disabled.

The fix is to keep the handles each instance creates in its own field, sized to verts.Length and filled in vertex order. Update and OnDisable then use that field and never search by tag. I could search the children or filter by parent instead, but the stored array is simpler and keeps the index mapping exact. The tag can stay for anything else that uses it. A test should run two handlers and check that each mesh keeps its own vertices. It should also disable one and check that the other still has its children.